Loading a second script in the script viewer does not replace the plot. The new script's points are appended after whatever the series already held, so old and new data get mixed. The viewer instance is reused across navigations, which makes this likely. Each load should show only the current script's data, and the plot should refresh to display it.

LoadScript walks script.Items and adds a DataPoint at x = i / 100.0 to each LineSeries in PlotModel.Series by index. It never empties those series first, and the existing comment says so outright. The view model asks the region to reuse one instance for every navigation, so a second load stacks fresh points on top of the previous script's points. Nothing then tells the plot to redraw, so even correct data may not show until something else triggers a refresh.

I will clear the Points of every LineSeries in PlotModel at the start of LoadScript, after the series-visibility switches are computed. I will call PlotModel.InvalidatePlot(true) at the end so OxyPlot re-reads the data and redraws. Building a new PlotModel is the other option, but it would drop any configuration of the series and axes and would need a property change on the model. Clearing in place keeps that setup. OfType<LineSeries>() means a series of another kind would be left alone. An empty script leaves the series empty and still invalidates. A test should load two scripts of different lengths and check that every series' point count equals the second script's item count.